On the D33 entry screen, pressing F4 on the staff code field opens the staff reference list, and that list does not take the operational setting KNSK_INIT_JIGYOU into account. When the setting means "login office", users should see only staff who belong to their login office, plus staff who have no office at all. Staff from other offices should not appear. When the setting is "none", every staff member should still be listed. This keeps the lookup consistent with how the setting already narrows other office-related defaults, so users are not shown staff they should not pick.

Today the F4 handler for `txtTanCd` on `FRM_D33_001` probably opens the common reference dialog (`FRM_FK02_002`) with a staff query filtered only by company and perhaps the usage flag. It does not look at `FK01.gunyKNSK_INIT_JIGYOU`. Staff are tied to an office only indirectly: `M29_TANTO.BUKA_CD` points to `M28_BUKA`, which carries a `JIGYOU_CD` pointing to `M20_JIGYOUSYO`. So the office filter has to go through the department.

The production change probably belongs where the reference query for staff is built. When the setting equals `genmKnskInitJigyou.LoginJigyou`, I add a condition on the department's office matching the login office. I keep the unfiltered query for `Nasi`. I would rather branch on the existing enum than add a new flag, because the setting already exists and other screens presumably read it the same way. I still need to check how the login office is stored globally, and whether a shared helper for building the reference SQL can take an extra condition. If it can't, I extend the D33 handler locally.

The awkward case is staff with an empty `BUKA_CD`, or a department with no office. An inner join would drop them. The requirement is that "no office" staff stay visible, so the filter has to be a left join, or an `EXISTS` written as "no department/office, or office equals login office". I also keep the comparison tolerant of padded char columns. That is why the test trims the grid cell values before comparing.

For the test, I need fixtures that separate the two cases. I create an office `ZT33` named 支店, a department `ZT33` under it, and two staff. `ZT33S` belongs to that department. `ZT33N` has an empty `BUKA_CD`. The existing staff `9999` from `AddMasters` presumably belongs to the head office, since the earlier test expects 本社 as its office name. The cleanup routine must also delete `M28_BUKA` and `M20_JIGYOUSYO` rows with `ZT33` prefixes so reruns don't collide on keys.

The dialog is modal, so the test can't read it after the F4 call returns. Instead, a short-interval `Timer` polls `Application.OpenForms` for a visible `FRM_FK02_002`. It reads the first `DataGridView`'s first-column codes, then closes the dialog. Before pressing F4, the test enters the supplier code with Enter so the form is in the state where the staff field is active. It loops over `LoginJigyou` and `Nasi`, opening a fresh form each time. The test saves `gunyKNSK_INIT_JIGYOU` and restores it in `Finally` so other tests aren't affected.

The assertions should pin down that `9999` and `ZT33N` appear in both modes, and that `ZT33S` appears only when the setting is `Nasi`. Writing the last one as an equality against `kbn = Nasi` covers both directions in one line. If the grid's first column turns out not to be the code column, the reads would need adjusting, but the reference dialog probably lists the code first.